Loading a subcontract's "F" rows from SUBCOFAC for a given provider, work (obra) and contract breaks because the query asks to sort by MONTO_FACTURADO. The method should reliably return the matching rows so callers that build on this data keep working.

The method builds its SQL by string concatenation. It filters SUBCOFAC on PRRCOD, FSGTIP = 'F', OBRCOD and SUBCOCOD through the TratarNumero and TratarCadena helpers, and then adds " ORDER BY MONTO_FACTURADO " before handing the text to CargarDataTable. That sort key is probably not a column or alias the query actually exposes, or the engine does not accept it there. So the load fails instead of returning the filtered table. Renaming the sort key to some real column is an option, but I have no evidence that any caller depends on the row order. The simplest correct fix is to end the statement at the last WHERE condition and drop the ORDER BY entirely. I should still check the callers to confirm none of them assumes sorted rows.

A test should put a few SUBCOFAC rows into a test database and check that the load completes without an exception. It should also check the filters still hold: rows with another FSGTIP, provider, work or contract must be left out. It should not assert any particular order.